Adding a polygon or polyline to a layer fails when its vertex data is longer than one buffer growth step. The copy into the vertex buffer throws instead of storing the shape. Shapes of any length should be stored and drawn, even in layers created with a small geometry count.

When the vertex buffer lacks room, the add paths for polygons and polylines grow it by exactly 18 times geometryCount floats. That is enough for a quad, which is 18 floats. A polygon or polyline whose Vertices array is longer than the remaining space plus one step still does not fit after growing, so the Array.Copy that follows throws. With geometryCount of 1, a ten-point polygon or a mitred four-point polyline already overflows one step.

I'll make the growth the larger of one step and the incoming Vertices length. This guarantees the copy fits and keeps the usual growth pattern for small shapes. Growing in a loop would also work, but it is clumsier. The quad path can keep the fixed step, and I'll change its comment to say why that step is enough. The test should build a layer with geometryCount 1, add a long polygon and a polyline, and check that both values, 4 and 5, come back at the origin.